On the VAT screen, dragging the From date past To, or the To date before From, adjusts the other date but leaves the update-periods list filtered by the old range. The list only catches up on the next edit. Any change to either date should refresh the list so it always matches the visible range.

Right now the FilterFrom setter stores the value. If From ends up after filterTo, it copies From into filterTo and notifies FilterTo. It only calls Refresh on UpdatePeriods.Result in the else branch. FilterTo mirrors this: it pulls filterFrom down when To goes below it, and refreshes only when the range was already consistent. The clamping branch writes the backing field directly, so no other setter runs, and that path never reaches a refresh. That is exactly the case where both bounds move. I could route the clamp through the other property's setter, but that re-enters the clamping logic and raises duplicate notifications. The simpler fix is to call Refresh unconditionally after the if block in both setters. The null-conditional chain stays, so a still-loading UpdatePeriods is harmless. The doc comments still describe the no-refresh behaviour and need updating. The submissions filter has the same pattern and gets the same treatment.

A test should set FilterTo, then set FilterFrom later than it, and check that rows outside the new range are gone. It should also cover the reverse case for FilterTo, and check that equal dates keep the one-day range.